Several local variables in WbErrorManager carry generic names that say nothing about what they hold. There is `wbControllerErrorType` in the controller-check routine, `num` in the disabled-home-icon fade calculation, and `flag` in the lazy error state's `shouldActivate`. A reader has to trace each one back to its assignment to learn that it is the previous error, the icon's alpha, or whether an error is currently present. Please give these locals descriptive names so the logic reads on its own. Behaviour must stay exactly the same. This matches the naming cleanup going on in the GUI manager and camera logic.

The controller check does several things in order. It stores `this.controllerError` in a local, calls `resetControllerError()`, and then, when `enableWiiRemoteCheck` is on, sets `ERR_NO_WIIMOTE` or `ERR_NO_NUNCHUCK`. In some branches it returns early when the stored value equals one of those error types. The local is named `wbControllerErrorType`, which only repeats its type. Its actual role is "the error before this reset", so I'll call it `previousError`. With that name, the early-return comparisons read as "if we were already in this state", which is what they mean.

In the fade routine for the disabled home icon, `num` is computed in one of three branches. It comes from `disabledHomeIconAge` against the fade-in time, static time and fade-out time, clamped between 0 and 1. It is then written to `activeDisabledHomeIconAlpha`. It is an alpha value, so `alpha` is the obvious name. I'll leave the arithmetic, the clamp bounds and the branch order alone, including the final age check against the sum of the three durations.

In the nested state's `shouldActivate`, `flag` holds whether `errMgr.controllerError` differs from `ERR_NO_ERROR`. It is combined with `previousWasError` to build up `lazyTime` toward the 0.25f threshold. It is also assigned back to `previousWasError` at the end. Renaming it `hasError` makes that debounce easy to follow.

I'm choosing plain local renames over larger changes the code might invite. Folding the ternary-like alpha branches into a helper, or adding comments, would add churn and some risk for no behavioural gain. Each renamed variable is scoped to its method, so nothing outside has to change. I only need to check that the new names don't shadow a field, such as an existing `alpha` or `hasError` member. They probably don't, but I'll confirm before renaming. The companion cleanups in the GUI manager (`fadeOutComplete`) and camera logic (`camTarget`) are the same kind of change and don't interact with this class.

Since behaviour must be identical, the existing checks are enough. The controller error should still resolve to the same type for each combination of remote and nunchuck presence. The early returns should still fire when the previous error matches. The icon alpha should still ramp from 0 to 1, hold, and fall back to 0 over the configured times. The lazy state should still activate only after an error persists for 0.25 seconds. A test that exercises these three paths before and after the rename should produce the same results.